The client DTO for this line-item type in NorriMex.AppWebApi has no way to carry note lines. The server can now send items that are free-text notes rather than charges or payments. The client needs to recognise such items and read their text, or note lines are dropped or shown as ordinary items.

Today the class ends with the nullable IsPayment flag, so an item can be marked as a payment or not, and nothing marks it as a note. Any note content the server sends for these items has no property to land in and is silently ignored on deserialization. I'll add a non-nullable IsNoteItem bool and a NoteText string. Both use the same Newtonsoft JsonProperty pattern as the neighbouring members: Required.Default and NullValueHandling.Ignore, with the wire names matching the property names.

I'm making IsNoteItem a plain bool rather than bool? like IsPayment, because an absent value should just mean "not a note." Callers can then branch on it without null checks. Any view or template that renders these items probably needs to show NoteText when IsNoteItem is set. A test should deserialize a JSON item with IsNoteItem true and some NoteText and check that both come through. It should also check that an item without those fields gives false and null.